When I drag an item to reorder it on the launcher bar under Mono, the bar keeps reacting to mouse movement during the drag, and the drop is often missed or handled wrongly. Reordering by drag should behave under Mono as it does on Windows.

Right now the else-if check in the mouse-move handler returns early only when emDrag is set. It does not do so for an internal item drag, flagged by dragInterno. On Windows, DoDragDrop blocks the message loop, so the form gets no ordinary mouse moves during the drag. Under Mono it still receives them, so hover tracking keeps updating mouseMoveX and mouseMoveY in the middle of a drag. I add dragInterno to that early-return check.

The second problem is timing. After DoDragDrop returns, the code goes straight on to act on the result. Under Mono the drop on the bar can be delivered only after DoDragDrop has already returned, so dropInterno is probably still false at that point. Rather than restructure the drop handling, I do a bounded wait after DoDragDrop: up to 10 iterations of Thread.Sleep(20) and Application.DoEvents(), stopping as soon as dropInterno becomes true. That is at most about 200 ms.

On Windows the flag should already be set when the drop landed on the bar, so the loop would exit at once. If the drop landed outside the bar, the full wait runs. I still need to confirm that pumping events at that point cannot re-enter the drag code. A test should check that a Mono reorder applies the drop and that a drag out of the bar still ends normally.